The send-email page no longer builds or loads cleanly. The editor frame's member is declared as a type the page doesn't create for that element, and the weekday calls for the call date and the due date no longer resolve without ambiguity. I want the page to compile and render again. Queue-time and due-date calculations must keep treating Sunday as day 1 and skip weekends as before.

In sendemail, VersaEditFrame is declared as HtmlIframe. The iframe is probably parsed as a plain HtmlGenericControl under the framework and markup this project uses, so the field type has to match what the page assigns, or the control fails when it is wired up. I'm changing the declaration to HtmlGenericControl rather than changing the markup, because the code probably only needs generic attribute access on the frame. I still need to check every use of VersaEditFrame for members that exist only on HtmlIframe, such as Src, and move those to the Attributes collection.

The two Weekday calls pass FirstDayOfWeek.Sunday unqualified. System.Web.UI.WebControls also defines a FirstDayOfWeek enum, and the file imports that namespace for its controls. The bare name is therefore probably ambiguous, and the two Sunday members don't share a numeric value. Qualifying both calls as Microsoft.VisualBasic.FirstDayOfWeek.Sunday makes the argument the enum Weekday actually expects. That keeps Sunday as 1 and the workday check at 2 to 6, so Monday through Friday. I'm qualifying the name rather than dropping an import, even though the control declarations spell out System.Web.UI.WebControls in full.

The same kind of name cleanup is happening in other files, such as the renamed Library import in ReportingDashboardChart, so this fits that work. A test should confirm the page builds and renders the frame. It should also confirm that a Saturday call date rolls the due date forward to Monday, and that a Wednesday stays a workday.